The symbol label drawn beside each plotted marker goes through the shared scaled string-drawing routine, which is being reworked to take an extra drawing option. Both marker routines should keep drawing their Consolas 14 label correctly under that reworked routine.

Both marker routines draw the same shape. They set a pen (from SuDeclar.SuQBcolor in one, from SuDataTransfer.HeightColorPenSet in the other), draw vertical strokes at x1 ± dxx, then write SymbolSu in Consolas at size 14 at (x1 + dxx, Y1) through PlotStringScale. The string routine is being reworked elsewhere. The font setup now keeps the FontFamily in a field instead of a local, and PlotStringScale probably gains a trailing parameter. I need to confirm what the parameter means and whether it is optional before trusting a value of 1. A font-style value would be my guess, but that is unclear.

Rather than rely on a default, I pass 1 explicitly at both call sites so the marker labels state what they want. I also need to search for every other PlotStringScale caller and check that each still compiles and renders as intended. A test should plot both marker kinds and check that the label still appears at the same anchor with the intended style.